The user list in the operations tool breaks when a user has no matching course, or when a text field such as the faculty name is missing. Those columns come back as Nothing. Every row should render, with blank cells in place of the missing values. A stray debug print in an error handler should also be removed.

When the user list view is filled, each row is built as a ListViewItem from the user ID, and then SubItems.AddRange is passed an array. The array holds the login ID, name, faculty name, the course name and the registration date. The course name is looked up with FirstOrDefault(...)?.コース名, so it is Nothing when no course matches u.コースID. The other string fields may also be Nothing. Passing null strings to AddRange probably throws or leaves the row in a bad state. The date already falls back to "", so the strings should do the same. The simplest fix is to map every element to If(x, "") right before AddRange. I prefer that over guarding each field one by one, because it covers all the columns in one place. A test should check that a user with an unmatched コースID, or a Nothing 学部名, still gets a full row with empty cells.

Separately, the catch block in the method that ends with ヘッダー_バインド writes "DEBUG" plus ex.ToString to the console before showing the message box. That line is leftover debugging, so I'm dropping it. The MsgBox with ex.Message and the False return stay as they are.